The hallucination pose code is hard to read because every vector and rotation is spelled out with its full namespace: arm poses, eye targets, lerps, slerps and the diagnostic string all repeat the long qualified names. Transform, AnimationCurve, Mathf and Time beside them are already written short, so the style is inconsistent and noisy to review. Please make it read like the rest of the Unity code in the mod. Nothing about how the arms ease between rest, map and flashlight poses, how the eyes clamp and return, or what the diagnostics print may change; this is purely about readability.

Right now HallucinationBodyPose writes out the namespace on every use of Vector3 and Quaternion: the _basePose, _mapPose and _flashlightPose fields, ArmPose's _current, _from and _to and its constructor and Update parameters, the LerpUnclamped call, and in Eye the _rest rotation, the LookAt parameter and direction, the LookRotation and Slerp calls, and the angle readout in ToString. In the same file Transform, AnimationCurve, Mathf, Time and SemiFunc appear without a prefix, so the file clearly resolves UnityEngine names already and the long form is redundant noise.

The cost is readability, not behaviour. Lines like the clamped LookRotation call in LookAt become long enough that the actual logic — clamp the direction to a cone around the idle target's forward, then limit yaw — is harder to see than it needs to be. The mixed style also makes a reader wonder whether the qualification is there on purpose, for example to dodge a name clash, which is exactly the question I need to settle before dropping it.

So the one real risk is ambiguity. If the file, or the namespace it sits in, brought another Vector3 or Quaternion into scope — System.Numerics being the obvious candidate — the short name would either fail to compile or, worse, bind to the wrong type. I still need a look at the file's using directives and at whether anything in the enclosing namespace or in NorveLin declares its own type with those names. If there is such a clash the better fix is to remove the stray import rather than keep the qualification everywhere; an alias would be an alternative but it adds indirection for no gain when a plain using of UnityEngine already covers Transform and Mathf here. Assuming no clash, the short names bind to the very same types, so the compiled code is identical.

I am choosing to replace each qualified name in place rather than introduce helper methods or restructure ArmPose and Eye, because the request is only about reading the code. Touching the eased lerp, the `target != _to` check, the euler clamping against EyeClampYaw or the Slerp back to rest would turn a no-risk cleanup into something that needs gameplay testing. The ToString format, including the F0 formatting and the "from rest" suffix, stays character for character the same.

The same kind of noise exists in neighbouring code, and it makes sense to clear it in the same pass so the style is uniform: global-prefixed names such as the SceneManagement import, Gait.Still in the Whispral state machine, VoiceSampleSharing and HallucinationBody.BlocksCall in the patches, where a using of NorveLin.Enemies.Whispral lets the short names work; and in HallucinationBody the casts to Component and Behaviour before transform, gameObject, GetComponent, TryGetComponent and enabled, which those types already expose directly. Each of those needs the same check for ambiguity, and the patch files need the namespace import added or the short names will not resolve.

For verification, the main gate is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should pin down that behaviour is unchanged: an ArmPose given a new target still eases from its start to that target along the curve and snaps when the lerp is done, an Eye still clamps its rotation and eases back to its rest rotation, and Eye.ToString still produces the same text for a known bone rotation.